The asset log's text form writes Latitude, Longitude and Odometer with whatever culture the process is running under, and reads them back the same way. When the writer and reader run under different cultures, especially where the comma is the decimal separator, the values can be misread or fail to parse, and the stored text differs from machine to machine. These numbers should round-trip the same way on any machine, whatever the current culture. The wire format should not change for hosts that already use a period.

Right now ToString appends Latitude and Longitude straight to the StringBuilder, which formats them under the current culture. Odometer goes through the nullable's ToString. FromString parses columns 3, 4 and 5 with Convert.ToDouble, also under the current culture. The comment even admits that the text has to be read back under the same culture. A value written on a comma-decimal host and read on a period host gets mangled. Worse, a comma-decimal host could make a number that looks different from what other readers expect. The cause is simply the culture the formatting and parsing use by default.

I'll pin both sides to CultureInfo.InvariantCulture. Formatting Latitude and Longitude goes through ToString with the invariant culture. For Odometer I'll take Odometer.Value before formatting, since the nullable's ToString has no culture overload. All three parse calls get the invariant culture. I could instead save and restore the thread culture around each call, but explicit culture arguments are local and clear. The same fix has to go into the other serializers that share this pattern: the asset XML writer and reader, the maintenance record, the map view text form and the fuel level element. Otherwise their round trips stay culture-dependent. The LogId and tick columns are integers, so I'll leave them alone. The empty-column handling for a null Odometer stays as it is.

A test should set the current culture to one with a comma decimal, such as de-DE. It should serialize a record with fractional and negative coordinates and a fractional odometer, and check that the text uses periods. Then it should parse that text under a different culture and get equal values back. A null odometer should still come back null.